When an FBD unit loads its trailing Ex file argument, a plain TECAM unit is currently treated as a TECAM data set: its Ex is swapped for a header-built data set instead of loading the file into the existing object. Only actual TECAM data set units should get that replacement. Plain TECAM units should load normally.

Today the argument loop in the FBD parser resolves the concrete ladder type at index KeyId + 2. That index comes before Count, so when the trailing Ex argument is read, LadUnit.Type already holds the resolved type. The Ex branch then checks for Enum_ILadUnitType.TECAM. When it matches, it throws away the existing Ex and builds a new one with TECAMDataSet.CreateFromFileHeader. That replacement only makes sense for the data-set variant. A plain TECAM unit should go through Ex.LoadFile like every other type.

The fix is to test Enum_ILadUnitType.TECAM_DATASET instead, and to update both comments so they refer to the data set case. The STL loader has the same check against its own enum and needs the same switch to Enum_IStlUnitType.TECAM_DATASET. I still need to check that TECAM_DATASET exists in both enums. A test should load a TECAM unit with a file argument and confirm Ex is loaded in place, then load a TECAM data set unit and confirm Ex is replaced from the header.